The debug/cheat branch in ClientMain that grants a specified equipment or mercenary from a "$"-separated typeId string is hard to read. Its locals are named DATA0 through DATA6, so a reader can't tell which field is the equip ID, quality, level, extra skill or attribute types, or which part of the mercenary string holds the skill list. When someone needs to change the string format or debug a bad entry, they have to cross-reference the CreateSpecifiedEquip and SpecialMercenary signatures. Make this parsing self-explanatory without changing its behavior.

Inside the block that checks whether kitem.name contains "装备ID" or "佣兵ID", the code strips a leading '$' from kitem.typeId and splits the rest on '$'. For equipment it reads five fields. The first is converted with ToInt32, the second with ToByte, and the third and fourth with ToInt32. The fifth is split on '~' and each piece is converted to a byte. All five are passed positionally to ItemManager.CreateSpecifiedEquip, and the result goes to AddEquip. For mercenaries it reads an int and a '~'-separated list of ints and passes them to MercenaryManager.SpecialMercenary. The logic is fine. The trouble is that DATA0…DATA6 carry no meaning, and in the mercenary branch the same names are reused for different types, with DATA2 being a byte in one branch and a string array in the other. That makes it easy to misread.

I'll rename the locals to say what they are. In the equipment branch that means fields, equipID, quality, level, extraSkill, attrTypeTexts and attrTypes. In the mercenary branch it means fields, mercenaryID, skillTexts and skillList. The equipment names follow the order of the CreateSpecifiedEquip parameters and the conversions applied. I should still check that order against the actual signature so the names don't claim something false. I'm deliberately not pulling the parsing into a helper or a small struct, even though the two near-identical split patterns invite it. Renaming alone keeps the change mechanical, with no risk of changing when conversions throw. A structural change can come separately.

Edge cases stay exactly as they are. A typeId with fewer fields than expected still throws on index access. A non-numeric piece still fails inside MyConvert_Convert, however that behaves. An empty attribute or skill segment still produces a single empty piece from Split. The ForceActiveEquipFuwen call stays where it is, before parsing. None of that should shift, because only identifier names change. I also need to keep the "//baseID" comment meaningful next to mercenaryID, and make sure no new name shadows anything in the enclosing scope, like the loop variable j or infostr. The locals are scoped per branch, so reusing fields in both branches is fine.

No other file needs to change. A test, or a manual check if there's no harness around ClientMain, should feed one equipment string and one mercenary string through this path. It should confirm that CreateSpecifiedEquip gets the same ID, quality, level, extra skill and attribute byte array as before, and that SpecialMercenary gets the same ID and skill list in order.